The A3 melee enemy has several small faults. If a Dummy search finds nothing, because no Dummy exists yet or the 1-in-30 roll skips it, the enemy never searches again, so Dummies placed later are ignored. A friend's sword hit can deal zero or negative damage when the enemy's defence meets or beats the attack, unlike the floor used elsewhere. After a fall, downward speed carries over past landing. The Boss never gets its left claw assigned as its second sword. The SubPlayer lookup also fails when no SubPlayer exists. All of these should behave sensibly.

Start with SearchEnemy. The roll on Random.Range(0, 30) and the check for Dummy-tagged objects gate the rest of the body after nearDis is reset. Inside that branch the coroutine picks the nearest Dummy, waits 10 seconds, clears aimTarget2 and enemyTarget2, and only then sets enemyS back to false. If the roll fails or no Dummy exists, the coroutine ends with enemyS untouched. The caller probably sets enemyS to true before starting the coroutine and uses it as a "search in progress" lock. If so, one empty search locks the enemy out of searching for the rest of its life. That is why an orc spawned before any Dummy never walks to one that appears later.

The fix is to release the lock after the if block rather than inside it. The found case still waits the 10 seconds before releasing, and the empty case releases at once. I prefer this to adding an else branch that duplicates the assignment, because it puts the single release on every exit.

SearchEnemy2 has a related hazard. In the else branch it calls FindGameObjectWithTag("SubPlayer") and reads player.transform without a check, so it throws when no SubPlayer exists. I will guard the two target assignments with a null check. The previous aimTarget and enemyTarget then stay as they were, and the coroutine still reaches its 10-second wait.

The friend-sword damage in the trigger handler passes friendAP - enemyDP straight to TakeDamage2, or half of it when shieldOK is set. The old comment even admits the value can be zero or negative. The attack path in FixedUpdate floors this at 5 when defence meets or beats the attack, so I will compute the damage once, before the two SwordF branches, with the same rule: if the difference is zero or below, use 5. The blocked branch takes half of that and the unblocked branch takes all of it. Computing it once keeps the two branches from drifting apart. The blocked damage at the floor therefore becomes 2.5, which is consistent with "half of the floored value". The comments describing both branches need updating so they stop describing the unfloored behaviour.

Two smaller fixes belong here too. In FixedUpdate, mov.y keeps accumulating gravity while chara.isGrounded is false. The landing branch restores the kinematic rigidbody and the NavMeshAgent but leaves mov.y at whatever fall speed it reached. That stale downward speed can leak into the next fall or into any movement that reads mov, so landing should zero it, and the comment should say so. In the Boss setup, swordB and swordB2 get their colliders from rightClaw and leftClaw, but sword2 is never assigned for the Boss. Code elsewhere that uses sword2 probably expects it set, so I will point it at leftClaw. Which code touches sword2 is still worth a look.

Tests should pin down the two behavioural fixes. For the search, spawn an A3 orc far from the player with no Dummy, run a few seconds, then create a Dummy and run again. The agent's destination should equal the Dummy's position, which proves the lock was released. For the damage floor, spawn a friendly A2 and an A3 orc, and set the orc's defence to the current attack point plus 10. Send OnTriggerEnter with the friend's sword collider and assert health drops by exactly 5, to 95. The landing reset and the Boss claw assignment are harder to observe and can go without a test for now.